The numeric grid column helper's decimal-count argument goes by different names across view models: `decimals` in some, `decimalPlaces` in others. Call sites should use one consistent name, `numberOfDecimals`, so the helper reads the same everywhere and is easier to maintain.

In this formulas view model, the Price and Weight columns pass their precision to `AddFieldNumeric` as the named argument `decimals:`, using `Controller.PriceValuesDecimals` and `Controller.CompositionDecimals`. Other view models call the same helper with `decimalPlaces:` for the same thing. I am settling on `numberOfDecimals` as the single parameter name. Once the parameter is renamed, every call that names the old argument stops compiling, so this file has to follow along with the other grid view models. Calls that pass precision by position, such as `false, _compositionDecimals`, are not affected. Keeping the old names as aliases through extra overloads would make overload resolution ambiguous and keep the inconsistency alive, so I am renaming at each call site instead.

The values passed do not change, only the argument label. The loading sheet view model still has calls that pass `decimalPlaces:` alongside `onEditedCallback`. That overload probably keeps its own name for now, and I still need to check it. The real test is a clean build. A grid test should confirm that the Price and Weight columns still format with the configured price and composition decimals.